When a picture chosen from the gallery contains no QR code, the app treats the exception text produced during decoding as if it were the code's content. Whoever listens for "QRCodePickedFromGallery" gets that text, and the app moves on as though a code was found, for example by opening the PIN page. A picture without a code should lead nowhere. The activity should also stop listening for NFC on/off changes when it is destroyed, just as it already does for its scan-result receiver. The stream opened to read the picked image should be closed once its bytes are read.

In GetDataFromImage, the catch block sets resultContentText to ex.ToString(). So when the decoder finds no code, the method returns an exception dump instead of failing. The gallery branch of the result handling then resets MainPage to a new AppShell and sends that string on "QRCodePickedFromGallery" without checking it. Any page that subscribes to the message probably treats every payload as real QR content, so a plain photo is handed on like a code.

I'll have the catch return null, and send the message only when the text is non-null. I could filter on the receiving side, for instance by spotting exception-looking strings, but that is fragile and spreads the knowledge to every subscriber. Null is the natural "nothing found" value, and the check belongs right where the message is sent. The shell is still replaced either way, so the user lands on the same page as before, just without a message. Whether anything should tell the user that no code was found is left to the existing flow; I won't add a toast here. Any other caller of GetDataFromImage may now get null, and that still needs a look.

Two cleanups in the same file. The NfcStateReceiver is created as a local in the setup code and registered, but never unregistered, unlike myBroadcastReceiver. I'll keep it in a field and unregister it in OnDestroy inside the existing try. One catch covers both calls, so if the first UnregisterReceiver throws, the second never runs. That is acceptable for now, since both are registered together. In ReadUriBytes, the stream from ContentResolver.OpenInputStream is never disposed; a using declaration closes it when the method returns. The bytes are still held fully in memory, and the comment should now say only that.

For the test, the existing gallery scenario in the QR key tests can be extended: take the same picture file, blank everything after the 54-byte bitmap header to white so no code remains, pick it through btGallery, and check that the output never mentions PinCodePage. That pins down that a code-free image no longer passes text onward as QR content.